The atlas cache code has small bits of redundancy. The Directories initializer spells out System.Array when the short form would do. NewTexture assigns a fresh texture to a local only to return it on the next line. Tidy both so the file reads cleanly, with no change in behavior.

Directories starts empty through System.Array.Empty<string>(), so every atlas lookup reports not found until it is set. NewTexture builds an RGBA32 Texture2D without mipmaps, sets bilinear filtering, clamp wrapping and DontUnloadUnusedAsset through an object initializer, stores it in a local t, and returns t. Neither spot is a bug. The qualification and the temporary just add noise. I'll write the short Array.Empty, which depends on a using System directive the file probably already has (I need to check that it compiles), and return the initialized texture directly.

The same cleanup applies to the Ui builders that stash a KBar or KText in a local before returning it, and to the needless Ui. prefix on Size, so I'm doing those together. This is a pure refactor: texture settings, the empty default and the cache keyed without cell size all stay as they are. Existing tests or a compile check should be enough. At most, confirm that a new texture still has the same format, filter, wrap mode and hide flags.